The message-box enum members are being given consistent names, so that OK is spelled with capital letters everywhere (PossibleResults.OK, OKCancel, MessageResult.OK). Enum members that do not fit their enum are corrected along the way. The inventory document service still uses the old PossibleResults.Ok spelling in its error popups. It has to use the agreed names so the solution builds and stays consistent.

In the inventory document service, two error popups pass PossibleResults.Ok to popupUIService.ShowMessage. One warns that a position's value exceeds its purchase cost, after the value has been reset to that cost. The other reports the maximum quantity allowed for a position related to trade. The popup service now takes PossibleResults.OK and MessageResult.OK, including as defaults in ShowMessage and ShowValidationResultInfo, and elsewhere OkCancel becomes OKCancel. So the old spelling probably no longer compiles here. The fix is a straight rename at both call sites. I keep the message text, MessageType.Error and the reset of position.Value unchanged, so the behaviour stays the same.

Other callers are corrected at the same time. MessageType.OK becomes Information, and QuestionMark becomes Question. I still need to search this file and the rest of the solution for any remaining Ok, OkCancel, MessageType.OK or QuestionMark uses, including ones written with a fully qualified name. A build is the main check. A test could assert that the value-greater-than-cost path still shows one error popup with OK as the only button.